A scheduled task whose next run time is resolved to within 5 seconds of its previous run never becomes due again and silently stops running. Such a task should still run once that time has passed and a short gap since the last run has elapsed.

Right now `IsScheduled` requires `DateTime.UtcNow > nextExecutionTime` and that `nextExecutionTime` itself lies more than 5 seconds after `lastExecutionTime`. The second test compares two stored values, so the passing of time cannot change its result. If the next time is set to 3 seconds after the last run, the check fails and keeps failing, probably until something else recomputes `nextExecutionTime`. I need to check whether anything does. The guard is there to stop an immediate re-pick of a task that just ran, and that is really about elapsed time since the last run.

So I keep the first condition and change the second to compare `DateTime.UtcNow` with `lastExecutionTime`. A near-immediate next time then waits at most 5 seconds instead of forever. I also update the comment. A task that has never run probably has a default `lastExecutionTime`, which makes the gap large, so it stays due as before. The method reads `UtcNow` twice, but a tiny drift between the two reads does not matter here. A test should set next to last plus 2 seconds and expect not scheduled at last plus 3 seconds and scheduled at last plus 6 seconds.